In the scheduling configuration form, picking a different entry in the channel list should first keep the edits made to the current channel's page and then load the newly chosen channel. That does not happen today. Changing the mode, sub-mode, variant or rule-mode lists should refresh the dependent controls, and the timer state and group type choices for groups one and two should show or hide those groups and switch their captions. None of this happens either. Until it does, edits are lost and the form shows stale or wrong fields.

The form already has the helpers that do the real work. SaveChannelPage and ShowChannelPage move a channel's page between the controls and the stored data. UpdateLayout and UpdateFirst/Second/Third/FourthGroup refresh the dependent controls. HideGroupOne/ShowGroupOne and SetGroupOneCaptionsA/B do the same job for group one, with matching methods for group two. Judging by the comment, ShowChannelPage runs the show/hide and caption logic when it loads a page. The trouble is that user selections in the combo boxes never reach these helpers, so the screen only changes when a page is loaded.

I'll add thin handlers with the EventHandler signature, one per action, and wire them in the designer. The channel list gets two. On DropDown it saves the page, because that fires before the selection changes and the old channel's values are still on screen. On SelectedIndexChanged it shows the new page. The mode, sub-mode and variant lists can share one layout handler. Each group-one/two handler checks both its state combo and its type combo, so either combo can drive it. The SelectedIndex checks only act on values 0 and 1, so an index of -1 leaves things alone. I'm not wiring the group-four handler to a combo in the lines I can see. That still needs a look.

A side effect to watch: ShowChannelPage sets SelectedIndex on these combos, which will now fire the handlers as it loads. That is probably harmless but worth checking. Tests should reset the simulated controller for each form. They should also pin down that editing a channel, switching, and switching back keeps the edit, and that each combo toggles group visibility and captions.